Today the customer documents query returns whatever customer number or document id the caller asks for. It does not check that the customer belongs to the calling contact, so one contact can see another customer's documents. Results should be limited to documents of the requesting contact's own customer.

Right now the query joins customer_documents to customer_jobs and digital_file_document_types. It adds optional filters on customer_no and customer_document_id only when criteria.CustomerNo or criteria.DocumentId are not blank. Nothing ties the results to the contact making the request, so a caller can supply any customer number or document id and get rows back. I want to add an unconditional clause requiring customer_documents.customer_no to equal the customer_no of the customer_contacts row whose customer_contact_id is the caller's. Putting it in the query means every path is covered, which is better than checking afterward in the caller. The same restriction is probably wanted for invoices, quotes and payments.

The placeholders are positional, so the contact parameter has to go last, after the optional CustomerNo and DocumentId parameters, matching the clause order. If CustomerContactId is null, I bind an empty string. The subquery then matches no contact and the query returns nothing rather than everything. Tests should cover four cases: a valid contact sees only its customer's documents, a foreign document id returns empty, a missing contact returns empty, and the parameter count matches the placeholder count for every combination of the optional filters.